The PriraRio controls depend on several separate assemblies (MivaVio, MibeDor, ValtavexTypes) for small shared types such as the single-value event argument class. These should come from one common place, so the controls need fewer references and behave the same across the project.

SpeedControl_ColoredWheel exposes ButtonClicked as an EventHandler of MivaVio.DataEventArgs<int>. Its constructor calls MibeDor.DevExpressControlUtils.EnrolControlsInAutoForegroundColorUpdate(this) after running Default_StyleChanged. Other files in PriraRio pull the same kind of helper from MivaVio or ValtavexTypes. The plan is to move DataEventArgs<T> into a new KillerTypes namespace as a simple EventArgs subclass with a read-only Value. I qualify the event type as KillerTypes.DataEventArgs<int> instead of adding a using, because the fully qualified form already sits here. I drop the MibeDor prefix on DevExpressControlUtils. That only compiles if the class now resolves from PriraRio or an existing using, which I still need to confirm.

Any subscriber to ButtonClicked that names MivaVio.DataEventArgs in its handler signature breaks at compile time. So I have to find those subscribers and change them too, along with any project references to the old assemblies. A test should subscribe to ButtonClicked and check that Value carries the control's ID. It should also check that foreground-colour enrolment still happens on construction.